The table model classes for the 950000 schema do not set index types consistently. Most use the names `ModelIndexType.Clustered` and `ModelIndexType.NonClustered`, while at least one uses `ModelIndex.Clustered` and `ModelIndex.NonClustered`. These references do not line up with how the index type is compared against the live database. Every model should state each index's type the same way, using the values SQL Server itself reports. Then schema checks can match clustered primary keys and nonclustered secondary indexes without mismatches or build errors.

Right now this table model declares its indexes with `IndexType` set from named members. `IX_0`, `IX_1` and `IX_2` use `ModelIndexType.NonClustered`, and `PK_GVA15` uses `ModelIndexType.Clustered`. Sibling models do the same, except the STA13 model, which reaches for `ModelIndex.NonClustered` and `ModelIndex.Clustered`. That split is the symptom. `IndexType` is probably a plain numeric field that the doctor compares against the type code in SQL Server's index catalog, where 1 means clustered and 2 means nonclustered. The named references either don't resolve to that property's type or differ between files.

I could define or repair an enum and keep the names. But the comparison target is the catalog's numeric code, and these model files are essentially data. So I'll write the codes directly: 1 for each `PK_*` index and 2 for every `IX_*` index. This keeps every generated model identical in form and removes the dependency on a type whose shape is uncertain. The catalog codes are well known, and this table's existing comment already says in words which index is clustered, so readability barely suffers.

The mapping is simple in this table. The only clustered index is the primary key on the int surrogate column `ID_GVA15`, and all others are nonclustered. Uniqueness, primary-key flags and column lists stay as they are. No table here needs a heap or any other index kind. The same substitution has to go through every model in the namespace, including ones I'm not editing right now. Afterwards I should search for leftover `ModelIndexType.` or `ModelIndex.Clustered` references. A test should confirm the project builds and that each primary key compares as type 1 and each `IX_*` index as type 2 against a live database.